The meter-reading code in the ARM namespace still depends on the AxComWWTypes and Formats namespaces and on the RealNet-qualified network port type. I want it to build and behave the same without those outside dependencies, so the project no longer has to carry them.

Right now this file imports AxComWWTypes and Formats. Only two things here seem to need them. The coefficient is written with the `cKoef.ToDot()` extension, probably from Formats. The HDLC read branch tests `comPort is RealNet.NetworkPort`. That branch decides between reading a fixed length and reading up to the 0x7e flag byte, so the type check must keep matching network ports. The other code already uses the unqualified `NetworkPort` in `ClearInputDataExt`. I am also dropping the `NO_UDP_PORT` switch there, so `NetworkPortUdp` is always part of that check.

I change the check to the unqualified `NetworkPort` and format the coefficient through `MainVar.ToDot(cKoef)`. Then both imports can go. I still need to confirm that this helper produces the same dot-decimal text. A test should check that the value written under `cHX_Coef` for, say, scaler -1 is "10000" with a dot and not a locale comma. It should also check that a network port still takes the fixed-length read without the delimiter.